In the hall of fame view, a player's details panel is meant to show only as many lit stars as that player has. Today the seven stars under the details' power row all start lit from the prefab, so the count shown is wrong. The stars should start out off, and a player's details should light only his own.

The inactive table in Art lists, per prefab path, the child objects that must start switched off. Each entry matches an object the live game's code hides or shows itself, such as a disabled item's overlay or the hero screen's mask panel. "UI/HOFView" has no entry yet, so the stars under Content/RoleDetails/power/stars stay as the prefab leaves them, all active. Pressing a player's hero then probably lights his stars without putting the others out, so every star shows lit. I am adding an entry for HOFView that names the seven stars, children "0" to "6". I build the paths with Array.ConvertAll over the indices rather than typing seven strings. I also extend the comment above the table to say that a player's details light his own stars and the mask puts them out.

I still need to check how the view's code lights the stars. It should only turn on the ones a player has, and the default state should be off. The hero test should pin this down: it presses the best player's hero in HOFView and then expects exactly 3 active stars under power/stars. That count should hold after the details are closed with the mask and opened again.